Three test classes (the records view-model tests, the records view tests and the history-manager store tests) each carry their own copy of the same setup and teardown. Each points the records folder setting at a fresh temporary directory, clears the ongoing item, loads the store through HistoryManager, then restores the setting and deletes the folder. The copies have already drifted apart. The store tests wait for the load in a slightly different way than the other two. I want the records-store test setup defined once and shared by all three, so future fixes land in one place.

Right now RecordsViewModelTests implements IDisposable directly. Its constructor saves the old RecordDir setting and writes a new "records-" plus a GUID path under the temp folder. It sets HistoryListUtility.OnGoingItem to null, subscribes to EHistoryLoadedHander, calls mManager.Init() and asserts the wait succeeds within 30 seconds. Dispose restores the setting and deletes the folder recursively. RecordsViewTests has the same code. HistoryManagerTests has a Load helper that unsubscribes the handler before asserting, so a timeout does not leave the handler attached to the singleton. That is the better version, and the shared code should use it.

I'll create an abstract base class in the HistoryStore test namespace that holds this setup. It exposes mManager and mRecordDir as protected because the tests use them, for example HistoryManagerTests builds its UserFolder from mRecordDir. It also exposes Load as protected because the store tests probably reload mid-test. The old record dir stays private. An xUnit class fixture won't work here. Each test needs its own folder, and the constructor/Dispose pattern already gives that per test. All three classes then inherit from the base, and this file needs a using for the HistoryStore namespace.

Field initialization order needs a check. mRecords is a field initializer in RecordsViewModelTests, so it runs before the base constructor sets the record dir and loads. That matches the old behaviour, where it was also initialized before the constructor body ran. The Collection attribute stays on each derived class that has one, so the tests remain serialized over the process-wide store. There is no new behaviour to test. The existing tests passing, and leaving no temp folders or changed settings behind, confirms the refactor.